The dependency property field behind IsClosingDisabled in the window-closing action is misspelled as IsCosingDisabledProperty. Its registered name and its CLR wrapper already say "IsClosingDisabled", so the field's name should match. Code that looks for the property by its conventional field name should be able to find it.

The static field IsCosingDisabledProperty is missing the "l" in "Closing". The string passed to DependencyProperty.Register is "IsClosingDisabled" and the CLR property IsClosingDisabled reads and writes through GetValue and SetValue on the misspelled field. So behaviour is fine today, but the field breaks the WPF convention that a property's field is its name plus "Property". That convention matters to XAML tooling, and to anyone writing code against the field, who currently has to know about the typo. I am renaming the field, not adding an alias, because an alias would keep the wrong name alive.

The registered name, type, metadata and the getter/setter logic stay as they are. Only the field reference changes. XAML bindings use the registered name, so they should be unaffected. Any other code that refers to IsCosingDisabledProperty by name still needs a search and update so the build does not break. A test should check that the field's Name is "IsClosingDisabled" and that setting the CLR property round-trips through GetValue.